Clicking the next-shift or previous-shift button crashes with a null reference exception when the dashboard has no selected tab, for example when no pages are open. These buttons should do nothing in that state rather than bring the application down.

Both btnNextShift_Click and btnPreviousShift_Click start by reading _Dashboard.SelectedTab.Tag. When the dashboard control has no selected tab, SelectedTab is probably null, so reading Tag throws before the existing null check on Tag can do anything. The rest of each handler reorders pages using firstPageOrder and secondPageOrder, and that only makes sense when there is a current tab to move. So the right behaviour with no selection is to skip the handler body entirely.

I'll extend the existing guard in each handler to test SelectedTab for null first, relying on short-circuit evaluation, rather than wrapping the handlers in a try/catch or disabling the buttons somewhere else. The guard already expresses the "nothing to shift" case, so this keeps the fix local to the two handlers. A test should click each button with no tab selected and confirm that no exception is raised and the tab order is unchanged.